The byte array returned for in-memory conversion is just raw audio samples with no WAV header, so callers cannot play or save it as a proper .wav file. It should be a complete WAV file, matching what the file-writing conversion produces for the same text and voice.

Right now, after speaking into the memory stream, I seek back to the start, call `memStream.GetData()`, and cast the result straight into `fileData`. `GetData` gives back only the sample bytes. Anything expecting a WAV file gets headerless PCM. The simplest fix is to build the header myself in memory rather than round-trip through a temporary file. I write a RIFF chunk whose size is 36 plus the sample length, then a 16-byte fmt chunk, then a data chunk sized to the samples, and append the samples.

The fmt fields are PCM, mono, 11025 Hz, byte rate 11025, block align 1, 8 bits. That probably matches the format the memory stream is configured with, but I still need to confirm it, or the header will describe the audio wrongly. `BinaryWriter` writes integers little-endian and writes char arrays of ASCII tags as single bytes, which is what WAV expects.

A test should pin down the header fields: channel count at offset 22, sample rate at 24, and bits per sample at 34. It should also check that the returned bytes equal the bytes of the file written for the same text and voice.